This form builds its own 8-bit greyscale bitmap from the raw byte data, and the video form repeats the same conversion in two places. Three copies can drift apart. The picture box should show exactly the greyscale image the video form shows, built by one shared piece of code.

Right now the form creates an 8bpp indexed Bitmap and fills its palette so that entry i is grey level i. It then copies data straight into the locked bits, copying Stride times Height bytes, and hands the result to pictureBox1. The video form does the same palette setup and copy once for the live chart and again in the replay path. That duplication is the reason for the work.

I'm pulling the construction into one internal static helper on VideoForm, Grey_bitmap(data, width, height), and calling it from all three places. The drawing code, CreateGraphics on videoChart and setting pictureBox1.Image, stays where it is, because each caller displays the image differently. The copy assumes the row stride equals width, so width must be a multiple of 4. I'll state that requirement in the helper's summary. The System.Drawing, Imaging and InteropServices usings here are then unused, so I'm dropping them. A test should check that each output pixel's palette colour equals its input byte, with no row offset.